The sensorgram grouping view model no longer matches the grouping mode enumeration it uses. It still refers to the old mode names Type, Phase, NoGrouping and UserPreferences, so it does not build. The grouping selector should offer "Channel", "Cycle", "No grouping" and "Custom". Choosing "Custom" should still only reveal the grouping choices rather than regrouping at once.

The view model works as follows today. Setting GroupingMode raises the change notice for IsVisibleGroupingChoices. It calls _callback.GroupingModeChanged() for every mode except UserPreferences, then calls Refresh(). The display-name property is a switch. Type and Phase return GroupingMode.ToString(), NoGrouping returns the literal "No grouping", and UserPreferences also returns ToString(). Any other value reaches the default branch and throws, so every member of SensorgramCurveGroupingMode needs its own case. IsVisibleGroupingChoices is true only for UserPreferences. The enumeration's members are now Channel, Cycle, None and Custom, so each reference here has to move to the new name.

I keep the behaviour and change only the names. The mapping is Type to Channel, Phase to Cycle, NoGrouping to None and UserPreferences to Custom. Because three cases return ToString(), the visible labels follow the member names and become "Channel", "Cycle" and "Custom" with no extra wording. "No grouping" stays a fixed literal. I could add separate display strings, but the current code already relies on the member names, so I leave that alone.

Related renames of the same kind touch other enumerations. CurveSubtractionMode.None becomes NoSubtraction, ConcentrationGroupingMode.ByConcentration becomes Serial, and other view models change too. Any remaining uses of SensorgramCurveGroupingMode, and any place that stores the mode by name, probably still need a look.

A test should check the display name for all four values, so that none of them reaches the throwing default. It should check that IsVisibleGroupingChoices is true only for Custom. It should also check that the callback fires for Channel, Cycle and None but not for Custom.